The page view model for DREdit has test coverage only for the failure path, where no settings or sample file exists. Nothing checks the happy path: that when a legacy settings file sits next to a real sample, loading sample evidence for a slot finds the sample, compares it against the legacy open path, produces an unchanged save preview and a representative-sample report, and summarizes the slot contents. Without that, regressions in how the view model wires these services together go unnoticed. Add coverage for the successful load.

The view model, DREditPageViewModel, takes a LegacySettingsStore plus a set of DREdit services: evidence, legacy open-sample comparison, save preview, and representative-sample parity. Its LoadSampleEvidence(slot) returns a result bundling the evidence, the comparison, the save preview, an optional representative report, the proposed bytes, and a slots summary. The only existing test covers the case where neither settings nor a sample exist and the sample is reported unavailable. That leaves the whole success chain untested, including whether the sample path is resolved relative to the settings file's folder.

I don't want to build fixture bytes by hand here. The Core test project probably already has a DREditSampleFiles helper that can create a temporary root, build a sample and write it, so I'll reuse it through the DradeRen.Core.Tests.DREdit namespace. That probably means the WinUI test project needs a reference to the Core test project, which still needs a look. I'll write a minimal LegacySettings.ini into the same root with just a work-mode line, so the store resolves the root. I'll build real service instances, not fakes, because the point is to exercise the actual wiring. The save-preview service and the parity service share the same evidence service.

The assertions should check several things. Evidence succeeds and its SourcePath equals the written sample path. The comparison succeeds. The save preview stops with "dredit-save-preview-no-changes", since nothing is edited. A representative report is present. ProposedBytes equal the file's bytes exactly. The summary mentions "2x2, RGB 12 byte(s)", which is what the built sample should contain. Success assertions pass the result message, so failures explain themselves. The temp directory is deleted at the end. If an assertion fails first it will be left behind, which is acceptable for a temp root.